Sound message handlers compare param2 against bare numbers like 0, 1 and 2. Which of these means ok, cancel or cursor move is only recorded in comments. The sender and every receiver should share named meanings for these values, so they stay in agreement and are readable.

The handler for UserInterfaceMessage.Sound branches on param1. When param1 is 0, param2 0 plays se_system_ok and param2 1 plays se_system_cancel. When param1 is 1, param2 0 plays ok, and both 1 and 2 play cancel. The list control sends Sound with param1 1 and param2 0, 1 or 2 for decide, back and cursor move. The text panel sends param1 0 and param2 0 for both enter and escape. None of this is tied together, so a change on the sending side can quietly break every receiver. I plan to compare against the existing enums UserInterfaceMoveResult and UserInterfaceListResult, cast to int, keeping the integer message parameters as they are.

The param1 0 branch uses the move-result enum and the param1 1 branch uses the list-result enum. I need to check that the ordinals of Decide, Cancel and Move in those enums match 0, 1 and 2. Otherwise the sounds change. The same edit goes into the other screens' handlers and the senders. Escape on the text panel still plays the Decide sound. A test should confirm that each list input still plays the same sound as before.